Relating comprobantes (CFDI records) to their relation rows does not work. The DataRelation that links the relation table to the CFDI table pairs UUID on one side with the issuer RFC on the other, so child rows never match their parent. Separately, the Id values used in the payment queries are inconsistent. One module puts a UUID into the Id column, and the default module uses UUID for the payment Id where other parts of the query use D.ID. Records should link and be identified by matching keys, so that payment selection and the related data come out correct.

Today the relation named "TablaRelacion" is built with TablaRELACION.Columns["UUID"] as the parent and TablaCFDI.Columns["Rfc_Emisor"] as the child. A UUID will essentially never equal an RFC, so every CFDI row is orphaned. Constraints are turned off (the final false argument, and the comment says orphans and duplicate parents are accepted), so nothing throws. The navigation just comes back empty. The fix is to point the child side at TablaCFDI.Columns["UUID"] so like keys are compared. I'll leave the constraint flag as it is, since duplicate UUIDs in the relation table are still expected.

In the query-building switch, the named module sets CampoId = "UUID". Its comment admits that the Id column holds UUID in one branch and D.Id in the other, and that the default module swaps the two. Its payment conditions correlate on P.ID_Comprob_Fiscal = D.Id and T.ID_Comprob_Fiscal = D.Id, which are numeric ids. A text UUID in the Id column means downstream code keyed on that Id probably mixes types or fails to match.

The default branch does the same thing with CampoIdPago = "D.UUID", while its NOT EXISTS subquery keys on D.ID. I could swap which branch uses UUID so the two modules at least mirror each other, but that keeps the inconsistency the comment describes. Using the numeric id everywhere matches the correlation columns the queries already use. So the case sets CampoId to "D.Id", the default sets CampoIdPago to "D.ID", and I'll rewrite the comment to say both branches now use the numeric id. Anything that reads the Id column as a string UUID still needs checking, such as parsing or lookups against TablaCFDI. I also need to confirm that the default module's other branch already uses D.ID.

A test should load a relation table and a CFDI table that share UUIDs and check that GetChildRows returns the expected CFDI rows. It should also check that a CFDI whose UUID has no parent stays unlinked without raising an error. For the query builders, the generated SQL for both modules should select the numeric D.Id or D.ID as the Id and payment Id, and the result should carry integer ids that match the ID_Comprob_Fiscal values in the payment tables.